The dialog components, and related input and button controls, are full of fully qualified Android type names such as Android.OS.Looper and Android.Views.Animations.Dimension, even where the namespace is already imported. This makes the code noisy and harder to read. These should be tidied to short names with no change in behaviour.

In this dialog file, the rotation animation for the dialog image builds its pivot with Android.Views.Animations.Dimension.RelativeToSelf. The background callback prepares a looper through Android.OS.Looper.MyLooper and Android.OS.Looper.Prepare. The sibling dialogs have these same calls, and the input and button controls spell out Android.Widget.Orientation, Android.Graphics.Color, Android.Runtime.JniHandleOwnership and similar. Nothing is broken here. The long prefixes just repeat namespaces that the files probably already import; one sibling file shows a using for Android.Views.Animations. I want short type names so the code reads like the rest of the codebase.

I could add aliases, but the plain short names are enough as long as each needed using directive is present. I still need to check that this file imports Android.OS and Android.Views.Animations. I also need to check that nothing clashes, for example that Dimension or Looper does not resolve to some other type. The behaviour must stay identical: the same 0.5f pivot, the same 800 ms duration, and the same looper guard. A clean build is the main test, plus a quick check that the spinning dialog and background work still run.